Target() hides the scary-crow case in two places: inside the crow-search loop's condition and again in the final return. That makes it hard to see what the function returns when the scary crow is active. I want that case to read as one plain rule, with no change in behaviour.

Right now Target() first handles a level-specific target. After that, it runs a loop over "Crow 0" to "Crow 2" only while setting.ScaryCrow is inactive. It returns the first crow whose EageleController has FarPlayer false. If no crow qualifies, a ternary returns an empty Vector3 when ScaryCrow is active, or setting.PlayerC.position when it isn't. So the ScaryCrow check appears twice. A reader has to notice that an active scary crow skips the loop entirely and falls through to the zero vector.

I'll put a guard in front of the loop that returns new Vector3() when ScaryCrow.activeSelf is true. Then the loop runs a plain three-iteration search and the fallback is just the player's position. Before, activeSelf was checked on every iteration. Nothing in the loop body should toggle it, since it only finds objects and reads components, so the results should match. The earlier level-based return is untouched and still comes first. A test should pin down three cases: the zero vector with the scary crow active, the first near crow's position, and the player's position when no crow is near.